Production schedule detail insertion fails when the BOM list arrives over the Web API. The first parameter comes in as deserialized JSON, not a typed BOM list, so the handler throws. Callers need this endpoint to accept the JSON-posted BOM entries and save the schedule details.

Right now the handler pulls element 0 of paramList and casts it straight to List<InvBOMEntity>. A direct cast only works if the object is already that exact runtime type. When the request body is bound by the JSON formatter, an untyped parameter list holds generic JSON tokens, not entities. The cast then throws InvalidCastException before InsertProductionScheduleDT runs. The neighbouring parameters work because Convert.ToString and Convert.ToDecimal coerce rather than cast.

I will take the element's string form with Convert.ToString and deserialize it into List<InvBOMEntity> with JsonConvert. This matches how the related inventory controllers are handling the same problem. This file probably needs a Newtonsoft.Json using if it lacks one, so that is worth checking. I am not writing a custom binder, since the whole parameter list stays untyped. Edge cases: a null element 0 turns into an empty string, which deserializes to null, and a JSON array with missing fields gives entities with default values. A test should post a real JSON array of BOM entries and check that the service receives correctly typed items along with the production number and quantity.